The score-rule test that sets the score to 100 should also show that passing cars announces the next stage on a road text tile. That needs the car to dodge oncoming traffic, but the only lane-steering logic sits inline in the bonus carnage test. Both tests should share it.

Today `CarnageGoesOnWhileEveryCarIsHitAndEndsWhenOnePassesUntouched` steers inside its own loop. Each iteration it finds the nearest obstacle more than 4 units ahead in z. If that car's x sign differs from the player's, and more than 60 iterations have passed since the last tap, it taps 384,600 to switch lanes. Either way it then waits a frame. That only drives into cars. The score test needs the opposite, staying out of the oncoming car's lane, so I am moving this logic into `Play` with a flag that picks whether to hit or dodge.

The cooldown can no longer be the caller's loop index, so the helper tracks the last tap by `Engine.FrameCount`. The starting value is well in the past, so the first tap is allowed at once. The old `steered = 0` blocked steering for the first 61 iterations, and I accept that small change. Each call advances by a tap or a wait, where the old loop waited a frame after each tap as well, and the bonus loop's per-iteration `PLAYING_GAME` assertion behaves as before. The score test should loop until an active Game3DText reads "Stage 8", assert that it appeared, and then run on to game over as it does now.